Delayed acts are not reliably stopped: after a Stop, a later BeginPlay followed by another Stop still plays, and a released act still plays when its delay runs out. List acts also misbehave on replay: an ActParallel or an empty ActSerial that has finished can stay marked as playing and does not finish properly a second time. Stop and Release should always prevent the pending play, and finished lists should replay and finish cleanly.

Today Act.Stop cancels the timer and then sets m_timer to null. As the comment says, the next BeginPlay then hands a null handle to the timer, so the second Stop has nothing to cancel and the delayed Play fires anyway. Release likewise only drops m_timer without cancelling, so a pending Play still runs after release. I want Stop to keep the handle so BeginPlay reuses it and every Stop can cancel it, and Release to cancel the timer instead of dropping it. Release now calls Cancel without a null check, so I still need to confirm m_timer is always set at that point.

The lists have ordering bugs. ActParallel sets m_playing only after starting its children, so a child that finishes at once lets Finish run first and m_playing is then set true for good; it also never resets m_finishChildAct, so completed children from an earlier play still count. I'll clear that set and set m_playing before the children start. ActSerial calls PlayNextAct before base.Play, so with no children Finish runs and is then undone by base.Play and m_playing = true; calling it last fixes that. Tests should pin down that stop–play–stop and release leave no play, and that both lists finish once per play across two plays and end with m_playing false.